The Resources dialog code uses names that misdescribe the values they hold, which makes it easy to misread. In the source details handler, fields 2 and 3 of the instrument's *IDN? reply are called "revision" and "dateCode". They are actually handed to the details form as the serial number and the firmware revision. The bar code is held in a variable called "label", and the number 10 given to the IO config executive is called a "context". The names and comments should say what the values really are. Nothing the user sees should change.

Today sourceDetailsButton_Click sends *IDN? to the selected source and stores the reply in a string called part. It reads the installed options with DIAG:INFO:OPT?, splits the *IDN? reply on commas and keeps fields 1, 2 and 3. It calls them model, revision and dateCode, then passes them to SourceDetailsForm in the order visaName, model, revision, options, dateCode. That form's constructor takes modelNumber, a serial number parameter and firmwareRevision, and fills serialNumberTextBox and firmwareRevisionTextBox from them. So the value named revision is shown as the serial number, and the value named dateCode is shown as the firmware revision. The comment above the split repeats the wrong names. The code works, but anyone reading it would assume the form gets the wrong data.

The fix is to rename, not to reorder. The fields already land in the right text boxes, so swapping arguments or changing the split would break what the user sees. I am renaming part to idnResponse, revision to serialNumber and dateCode to firmwareRevision, and rewording the comment to match. The "A,B,C,D" example stays as it is. The form's constructor also misspells its parameter as seriaNumber, and I am fixing that alongside so the caller and the callee use the same word. In n5101ADetailsButton_Click, label holds session.Flash.UtilityArea.BarCode and is passed to N5101ADetailsForm, so it becomes barCode, and the summary comment says the bar code stays "N/A". In the constructor, the 10 given to IOConfigExecutive.Create is named configMgmtContext, although Context is a separate property read back from the executive afterwards. As I read Create's first parameter, it is probably a VISA discovery timeout in seconds, so visaDiscoveryTimeout_sec fits better. I should confirm that against Create's signature before settling on the name.

In the same spirit, the card class has a private helper named Finalize that closes a session and releases the resource. In C# that name collides with the meaning of object.Finalize, so I am renaming it to CloseAndRelease, along with its call sites and the comments that mention it. Nothing else should depend on these private and local names, but I still need to search the project for any other callers of the form constructors or of that helper.

Behaviour at the edges stays exactly the same. If the *IDN? reply has fewer than four comma-separated fields, the index into parts throws inside the try block. The catch takes over, and the fields not yet assigned keep "N/A". The same holds for options if that query fails, and for the bar code if opening the N5101A session fails. In both handlers, the finally block still cleans up the session.

Since this is a naming-only change, the main check is that the build succeeds and the dialogs look the same. A useful test would feed a fake *IDN? reply such as "A,B,C,D" and check that the details form shows model B, serial number C and firmware revision D. It should also check that a reply with too few fields leaves the placeholder "N/A" in the missing boxes. That pins the field-to-box mapping, which is what the renaming describes, and guards against someone "fixing" the order later.